When a PermitDefScreenDto is decrypted back from its encrypted string form, the office id comes back empty, even though the string is probably produced with one. Restoring the object should bring back the office id along with the other fields, so screens that rely on it keep working.

The decrypt path asks stringDecryption for a fixed number of tokens, currently 8. It then reads them in order with a running index, ending with the last-update timestamp and then the last-update user id. The comment says the tokens follow getString's order. So if getString now writes an office id after the user id, probably as a ninth field, decryption either never requests it or has nowhere to put it, and office_id stays unset. I still need to check getString to confirm the field is there and in that position.

The fix is to request one more token and call setOffice_id with the next token after setLastUpdUserid. The number requested and the order of reads have to match getString exactly, or every field from that point on is shifted. A round-trip test should set the office id and the other fields, encrypt, decrypt, and assert that every field matches, office id included.